Two level bugs need fixing. The pause button and the back key open the pause window even when the level is no longer being played, for example just after hitting a landmine while the fail/relive flow is showing. Also, restarting a level keeps whatever the shared player input held: a pressed pedal or a shifted gear carries into the fresh level. Pause should only work during play, and every level should start with controls released.

Right now ShowPauseUI always sets gameState to Pause, sets Time.timeScale to 0 and opens the pause window. It does this in any state, so pressing Pause after contacting a Landmine replaces Fail and hides the relive flow. I'll return early unless gameState is Playing. Pass is probably affected the same way, but the test still needs to confirm that back after passing does its own thing. The input leak happens because PlayerControlConfig.playerInput is shared across scenes. The only Reset call is in the GameTest constructor, which hides the bug in tests and does nothing for real restarts. I'll move the Reset into GameSceneManager.Awake so every loaded level, including Restart from the pause window, starts released. Then I'll drop the call from the test base, or the tests would keep masking the bug.

The level test should pin down both fixes. Clicking Pause after the landmine must leave the state at Fail with no pause window shown. After relive, meaning the wait, the Relive click and the video success callback, Pause works again. Before backing out to pause, the test holds the pedal down and drags MyCarGear. After Restart it checks that Speed is 0 and that TargetGear is back to AutoMaticState.Forword, plus the existing checks on the scene name, the new manager instance and timeScale 1.